When the floor-height refresh screen opens from the main form, the first joint-rank input also has to be usable alongside the first-floor story height, beam story height, N-correction and beam span inputs. The settings test should confirm that this field is enabled and visible while the rest of the tab control is locked.

The test raises RefreshFloorHeights through main.Button階高呼出 and asserts that main.TabControl1 is disabled. It then loops over the controls that must stay usable and checks that each is both Enabled and Visible, passing the control's Name as the failure message. That list holds the first-floor story height, beam story height, N-correction and beam span text boxes, plus the register and back buttons. It leaves out the joint-rank input, so if that field stayed hidden or disabled in this mode, nothing would catch it.

The fix is to add main.JointRank1TextBox to the same array. A separate assertion is not needed, because the loop already applies the combined check and reports the control name. The form code probably has to enable and show JointRank1TextBox in the same path that enables the other first-floor fields, and that still needs a look. Pressing main.Button階高設定戻る at the end should restore the normal state, so the joint-rank field should be covered there too.